When an activity in the database has its start date cleared, syncing it to Outlook does not handle the missing date well. The appointment should keep its existing start while the activity's other changes, such as a new location, still come over, so users don't lose edits.

Right now the sync seems to assume every activity row has a STARTDATE. When that column is NULL, the code that maps the row onto the Outlook.AppointmentItem probably either fails on the conversion, skips the whole row, or writes some default into Start. Any of those is wrong. Skipping would drop the location edit, and writing a default would move the meeting somewhere meaningless. The better behaviour is to treat a null start as "no information" for that one field. Start stays as it is, and every other column is still applied. I prefer this to rejecting the row, because one missing value shouldn't block the rest of the update.

I also need to check the conflict handling the test runs next, where EditLater changes the appointment. A null start must not look like a change on the activity side and make the appointment's later edit lose. In the existing Interview test I'll clear STARTDATE together with the location change. Then I'll assert that Location becomes "Room 1" and that Start still equals tomorrow at 9:00, which is presumably the seeded value.